When a patient is edited through the manager dialog in modify mode, the main window's patient details (address, city, date of birth) get refreshed even if the edited record is not the patient currently shown. The main window should keep showing the displayed patient's details unless that patient is the one edited.

Right now, after frMan.ShowDialog() returns, the handler only checks that the result is DialogResult.OK. It then copies frMan.Manager's address, zip code, city and date of birth into lbl_Address, lbl_City, lbl_DateOfBirth and the other labels. The dialog probably lets the user move to or edit a different patient than the one this window displays. If so, the labels end up showing another person's data under the current patient. The cause is the missing identity check.

The fix is to leave early when frMan.Manager.IDPatient differs from this.vPatientManager.IDPatient, next to the existing OK check. I'm choosing this over reloading the display from the dialog's manager, because that manager may not be the displayed patient. I still need to check that IDPatient is set on frMan.Manager after editing, and whether vPatientManager itself should be refreshed when the IDs match. Tests should cover three cases: editing the displayed patient updates the labels, editing another patient leaves them unchanged, and cancelling changes nothing.